Selecting the flank event mode does not behave consistently with the other event modes: it goes through the hand-event handling instead of the shared event path. Flank mode should keep hand operation on, set the flank state, and recompute the result like the others.

Right now the MODE_FLANK_EVENT case clears m_bSensor and m_bHummer by hand, sets m_bFlank, and then calls modeHandEvent(). The no-sensor, sensor and hummer modes instead all go through modeSensorEvent, which sets the flags and calls solve(). modeSensorEvent always forces m_bFlank to false, so flank mode can't use it as it stands. That is probably why flank was routed through modeHandEvent. Whatever else modeHandEvent does, I still need to check how it treats m_bHand and the flags, because flank mode should not depend on it.

I'll add a bFlank parameter to modeSensorEvent and assign it to m_bFlank. The three existing callers pass false, which keeps their current behaviour. The flank case sets m_bHand to true and calls modeSensorEvent(false, false, true). That way all four modes share one path that sets the flags and calls solve(). A test should check two things. After the flank event, m_bHand and m_bFlank are true, m_bSensor and m_bHummer are false, and solve has run. Switching back to any other event mode clears m_bFlank.